In the puzzle minigames (picture, text and rotating-part puzzles), the puzzle model can say whether a piece may be turned or dragged, but it cannot actually turn or move a piece, keep track of where the piece now is, or tell whether a dropped piece belongs where it landed. Turning a piece should step it by the level's angle around the level's axis. Dragging should update the piece's position. A piece dropped close enough to its place, with the right rotation, should snap exactly into place so the puzzle can be completed. Repeated turns must still count as correct when they come back round.

The Puzzle class already holds the pieces, the rotation axis in axe, a drop margin, and checks such as canRotatePiece and canDragPiece, plus an increaseAngle helper. Each piece appears to carry a pieceName, a current and correct rotation, a current position, and tests for correct position and rotation. What it lacks is any operation that changes a piece's state. The caller, probably PuzzleManager, has no single place to ask for a turn, a drag or a drop check and get back the value to apply to the transform. I want three methods that answer through a bool plus an out value. The out value of a turn or a drag starts as the caller's current value, so a refusal leaves the object untouched.

For rotation I do nothing when the step is 0 and check canRotatePiece next. I add the degrees on the configured axis: "x", "y", or z for anything else. Then I store the result on the piece. Stepping 90 degrees at a time in floats, or going past a full turn, can give values like 359.9 or 360 where the correct rotation is 0, and an exact comparison would then fail. So I snap each component to the correct angle when the two normalized angles differ by less than 0.5 or more than 359.5. The second bound covers the wrap-around. Normalizing through increaseAngle with 0 degrees probably maps an angle into a single turn; I still need to confirm its range.

Dragging follows the same pattern with canDragPiece. The one exception is that once a drag is under way, the caller passes ignorePosition so the piece keeps following the pointer even if the permission check would now refuse it. The drop check looks the piece up by name and hands back its current position. When the piece is within margin and correctly rotated, it returns the snap position instead and reports true. An unknown name returns false in every method.

Tests should cover these cases. Four 90-degree turns return exactly to the correct angle. A piece that may not rotate, or a step of 0, leaves the rotation unchanged and returns false. A drag with ignorePosition moves even a piece that may not be dragged. A drop just inside the margin with the right rotation yields the snap position, while a wrong rotation does not.